In the high-angle calibration run, a failed search on a point still carries on. The point comes back as (0,0), and that bogus point is converted back to base coordinates and written over the saved setting, which corrupts the starting point of the next run. Meanwhile, any other exception in that routine is swallowed by an empty catch, so real faults vanish without trace. A failed or cancelled search should end the run without storing anything. Genuine errors should be logged and shown to the operator.

The routine reads the turn axis position, converts the ruler point to base coordinates, and calls InspectPoint. It then converts the returned point_ruler_new back to base and overwrites the setting in place, so the next run starts from it. When InspectPoint's search fails, that path has, per the comment I'm writing, already shown the failure, raised Cancel and left the point at (0,0). Nothing here checks for that, so the zero point gets persisted. The cheapest fix is to call CheckCancel right after InspectPoint and before the conversion and write. I'm assuming it throws OperationCanceledException when Cancel is set; that is worth confirming in the extension. This also covers a cancel the user requests during inspection. I don't want to change InspectPoint's signature to return a success flag, because the cancel mechanism already exists.

Once cancellation throws, the empty catch would hide it. That is fine, but it would also keep hiding real faults. So in the catch I filter on OperationCanceledException and leave those silent, because the failure was already reported or the user asked for it. Anything else I log through LogManagerExtension.LogInfoWrite under "SemiFramework" and show in a MessageBox with the 报警 caption. That needs the ZallaVoGeneralLog.Extension using. A test should pin two things. When a search fails, the stored setting must stay unchanged and no extra dialog should appear. When a non-cancel exception occurs, it must be logged and shown.